When the output is split across several SQL files, the numbered files come out wrong. If the output folder's path contains the script's base name, as with output/out.sql, the folder part is renamed as well. Numbered files also keep whatever an earlier run left in them, because new rows are appended to them. Each run should write fresh, correctly named files next to the original.

When a file fills up, the code builds the next name by calling Replace on the whole sqlPath. In the unnumbered branch it replaces GetFileNameWithoutExtension(sqlPath) anywhere in the string, so "output/out.sql" also hits the "out" inside "output" and the directory gets mangled. The numbered branch ("_" + fileCount + extension) has the same weakness. The fix is to change only the file name and rebuild the path with Path.Combine(Path.GetDirectoryName(sqlPath), ...). For the unnumbered case I build the stem + "_" + (fileCount + 1) + extension directly. That way the directory never passes through Replace and a stem that appears more than once in the path no longer matters.

The second problem is the overwrite rule. Only `row == 2`, the first data row, calls File.WriteAllLines, and every later row appends. So out_2.sql and out_3.sql from an earlier run pick up a second copy of the rows. Overwriting whenever lineCount == 0 covers the first row of every file, numbered or not. I need to confirm that lineCount is 0 for the first data row and is reset when a new file starts.

A test should run the program twice on output/out.sql with a small MaxLines and check that out.sql, out_2.sql and out_3.sql each hold exactly one copy of their row. It should also check that batch_1.sql continues as batch_2.sql and batch_3.sql.